Several local names in this helper class say the wrong thing about what they hold, and that makes the code harder to read and easy to misuse. MetersToFeet takes a parameter called feetVal, so the documentation and IntelliSense tell callers to pass feet when the method expects meters. The closest-points routine keeps its determinant in a variable with an unclear name, and the fraction parser keeps the leading whole number in a name that gives no hint of its role. These should be renamed so each name matches its meaning, with no change in behaviour.

In MetersToFeet the parameter is named feetVal, and its param doc uses that name too, yet the method divides it by 0.3048 and its summary says it converts meters to feet. Anyone reading the signature or the tooltip is told to pass feet. The closest-points calculation stores Math.Abs(a * c - b * b) in a variable named bace. The comment above it has to explain that bace is the absolute value of the determinant, checks it against Epsilon, and then divides T1 and T2 by it. In the fraction parsing, nNPReturn holds the optional whole-number part before a space, as in "1 1/2". It is filled by double.TryParse and later added to nNominator / nDenominator.

I plan to rename these to metersVal, determinant and nWholeNumber, and to keep each one's uses and the param doc tag in step. The determinant comment can then say "determinant" instead of naming bace. Each name is local to its method, so nothing outside should be affected. Renaming a parameter can still break callers that pass it by name, as in MetersToFeet(feetVal: x), so I need to search the project for named arguments before I finish. I won't touch the arithmetic. The Epsilon comparison, the formulas for T1 and T2, the 0.3048 divisor, and the way a zero denominator gives infinity or NaN text instead of failing all stay exactly as they are. Fixing other things in the same edit would blur a change that is meant to be a pure rename.

A test should confirm that nothing moved. MetersToFeet(0.3048) should still return 1. "1 1/2" should still parse to 1.5. Parallel directions should still return false from the closest-points routine, while two non-parallel lines should still give the same T1 and T2.